The asset permission check grants access to certain special user accounts by comparing against bare numeric ids (999999999, 18611864, 1). Nobody reading it can tell which accounts these are. It should refer to them by meaningful names, consistently wherever this check appears, with behaviour unchanged.

Today UserHasPerms returns true straight away when userId is 999999999, 18611864 or 1, and only otherwise goes on to the real asset lookup. The same literal trio is repeated in a second UserHasPerms elsewhere in the BrameRia namespace. The numbers carry no meaning, so a reader can't tell which accounts they are. They could also drift apart if one copy is edited and the other isn't. I want to compare against the named values in Jallavik.Cms.Common.EkConstants: BuiltIn, InternalAdmin and AdminUser. I'll bring those in through a using alias, EkConstants, so the condition reads plainly.

This should change nothing in behaviour. I still need to confirm that those constants hold exactly 999999999, 18611864 and 1, that they are long-compatible, and that the other file resolves EkConstants too. A test should check that UserHasPerms returns true for each of the three ids. It should also check that an ordinary id still falls through to the normal permission path.